Several item views each repeat the same loop that looks up the context menus for an object type and shows only the first one at the click point. This should live in one place so all the views behave the same and future changes happen once.

Right now the file-association list selects the clicked item and focuses m_list. It then loops over CommonApp.Instance.ContextManager.GetContextMenus(typeof(FileAssociation)), shows the first menu at e.Location and breaks. The item tree, the item grid and the revision grid do the same thing with their own types and controls. The only reason the file-association list, the item tree and the item grid import Connectivity.Common is this one loop. I'll add one internal static helper to ItemModule, since ItemModule already registers these context menus through CreateDefaultConfiguration. It takes the object type, the control and the point. Each call site becomes one line, and the now-unused Connectivity.Common using goes away where it was only there for the loop.

Behaviour has to stay the same. Only the first menu is shown, and nothing happens when the type has no menus registered. Returning inside the foreach gives the same result as break. Selection and focus still happen at each call site before the helper runs, so they stay in that order. A test should check that a right-click on a FileAssociation row opens the ItemFileLink context menu at the mouse location, and that a type with no registered menu does nothing.